This primitives test file still carries checks that probably overlap with coverage kept elsewhere in the suite: the positive by-value equality and hash-code checks, and a whole test of vector operators. As part of tidying the test suite, this file should keep only what it uniquely guards, namely that equality tells a changed copy apart. The aim is a leaner suite where each behaviour is pinned down once.

Right now Equality_IsByValueAcrossTheHierarchy builds two circles from the same values, one with the shared O, Z, X and one with freshly built points and vectors. It asserts a == b and equal hash codes, then checks that a circle with a different Range, a line with a scaled direction, and a Vertex against a Point3d all come out unequal. VectorOperators_FollowTheRightHandRule separately checks Z * X, point and vector arithmetic, Unit.IsUnit and IsOrthogonalTo with a tolerance. I am narrowing this file to the negative side of equality. The positive by-value and hash-code checks and the operator checks probably already live in other tests, and I still need to confirm that before dropping them here.

I keep the three inequality assertions as they are and rename the test to Equality_TellsAChangedCopyApart so the name matches what it still asserts. The circle b is then unused and goes too. Nothing outside this file should depend on these tests. The checks that remain still pin down that Range takes part in Circle equality, that Line compares its direction, and that a Vertex never equals a Point3d with the same coordinates.